The shared client and server libraries have moved their root namespaces. The client helpers are now under CarpaClient and CarpaClient.Common, and the server proxy types are under CarpaServer.Common and CarpaServer.Common.Proxy. The report pages still import and fully qualify the old CarpaClientCommon and CarpaServerCommon names for those parts, so they no longer build. The report code must compile against the new layout and behave exactly as before. That covers permission checks for charting, base-info lookups for names, quantity formatting and opening vouchers.

This report page pulls in CarpaServerCommon, CarpaServerCommon.Proxy, CarpaClientCommon and CarpaClientCommon.Common through using directives. It also reaches some helpers by full name: CarpaClientCommon.Common.LimitUtils.Limit for menu right 316, and CarpaClientCommon.AppUtilsClient.GetBaseInfoCacheKeyValue and CarpaClientCommon.FormatData.FormatQty when it builds the chart data and the list-style fullname. The other report pages do the same kind of thing with UserInfo, SysCon, SysData, DitDefInfo, GraspMessageBox, BusinessComm and BillOpenState. Those namespaces no longer exist under those names, so every such reference breaks.

The move is only partial. CarpaServerCommon.Proxy.Operator, .Proxy.Common and .Proxy.Resource still sit under the old root, and so do CarpaServerCommon.DataObject and CarpaClientCommon.CommonPages. A blanket find-and-replace on the prefix would break those imports. I change only the root and .Proxy imports on the server side and the root and .Common imports on the client side, and leave the deeper ones alone. OperatorLimit is used in the Limit calls, and I still need to check which namespace it now lives in so it keeps resolving.

For the fully qualified calls I rewrite the prefix in place instead of dropping it and leaning on the using directives. These files already import several namespaces that could expose the same short names, and the explicit prefix keeps resolution unambiguous. Everything here lives inside namespace CarpaClient.Report, so a qualifier starting with CarpaClient binds to the root namespace. That holds as long as no type named CarpaClient is reachable there, and I should verify that. The new using CarpaClient is redundant inside a child namespace but harmless.

The bigger risk is merging. CarpaClient.Common already holds ReportCommon and is already imported. Now LimitUtils, BusinessComm and the rest join it. If two types with the same short name end up in CarpaClient.Common or in CarpaClient itself, short-name uses in other files become ambiguous or silently bind to the other type. I need to scan for such clashes across the project, and the other report pages that still reference the old names need the same treatment.

Nothing about behaviour should move. The chart handler still returns early when right 316 fails with argument 1. DoBeforeBind still enables the ChartShow button from the same right with argument 0. Quantity keys still need "qty", no "合计" and a length above 4 before they are resolved against ktype. A clean build of the whole client is the first check. Beyond that, a test should pin down that the chart button's enabled state and the early return follow right 316 as before, and that the warehouse labels and formatted quantities in the chart bag come out unchanged for a sample row.